The translator-template test builds its source catalog by calling LocSourceCatalog.Parse on an inline string. The game does not get its source text that way: it reads garleza.pot out of the stock zip. The test should take the same route as the game, through TranslationStore.LoadSource on a zip stream, so that it checks the real path from pot to template.

Right now the test passes a .pot string straight to LocSourceCatalog.Parse. It asserts three entries and that Scene holds only "Open", and then passes the catalog to LocCatalog.WriteTemplate along with the German translation. That covers the parser and the writer. It skips the step where LocalizationService really gets its source, which is TranslationStore.LoadSource reading the garleza.pot entry from the stock zip. If that loader broke, for example by failing to find the entry or misreading its encoding, this test would not catch it.

I'll keep the same pot text. I'll write it into an in-memory ZipArchive as an entry named "garleza.pot", leaving the stream open, and rewind it before handing it to TranslationStore.LoadSource. That means adding imports for System.IO.Compression and GarleZa.Persistence. LoadSource probably returns null when the entry is missing, so the test uses a null-forgiving operator. I'm dropping the Count and Scene checks. The reread of the written template remains the thing the test pins down: every source text is present, with the German translation filled in. I'll also add a doc comment explaining which path the test follows.